The Providers screen misbehaves in several ways. With a larger system font, the entry panel does not scale with the rest of the window and overlaps the task pane. Fields for a listed provider are disabled, so they show greyed out and hard to read. After a new provider is saved, the selection does not land on it. After a delete, the neighbour chosen is off. Choosing a row should show that provider, but not while an entry is open. Each of these outcomes should be reliable so the screen can be driven and tested through its controls.

Today the form decides its start state in Load. If providers exist, it selects row 0, shows it, sets pnlEntry.Enabled to false and turns off Enter and Cancel. Otherwise it sets up insert mode inline. The delete path repeats that insert-mode setup. Rows are shown from SelectionChanged, guarded only by MainEditMode. Showing a provider and locking the fields are separate calls, ShowProvider and DisableControls, so every caller has to remember both.

The causes are fairly clear. SelectionChanged fires on every programmatic selection, including the fill and the reselects in Enter and Delete. The MainEditMode guard does not cover every entry state, so showing can clobber an entry in progress. The fix is to react to CellClick and return when InsertMode or EditMode is set. The click can arrive before the row is selected, so I select e.RowIndex myself when it is not negative, which skips the header. In Enter, the current code takes the selected index before the refill. That is wrong for an insert, because the list comes back in id order and the new provider is the last row. I remember whether this was an insert, refill, and then pick DataMembers.Count - 1 for an insert or editindex for an edit. In Delete, the grid is refilled before AfterDeleteGrid(index), so the neighbour is computed against a list that has already shifted. Instead I let AfterDeleteGrid choose while the deleted row is still listed, then remove that row with Rows.RemoveAt. I only refill when nothing is left.

For the look of locked fields, disabling the whole panel greys everything. I'll make EnableControls take a bool that toggles ReadOnly on the panel's text boxes and Enabled on cmbProviderType. ShowProvider then ends by locking the fields, which makes DisableControls redundant. The duplicated empty-table setup in Load and Delete becomes one NoProviderMode helper. It clears EditMode, sets InsertMode, clears the fields and focuses the name. Load with providers goes through objDataManipulation.EditMode with row 0, like Enter and Cancel already do, and enables Delete.

The overlap is a scaling problem. FrmMain already scaled its own controls to the font, but the entry panel added here was not scaled. In the constructor I scale panel1 by CurrentAutoScaleDimensions against the 6 by 13 base. I would rather do that than move or resize it by hand. The panel is panel1 rather than pnlEntry, so ClearTextBox and EnableControls must walk panel1.Controls. I still need to check that the designer agrees.

There are a few edges to watch. In Edit, SelectedRows[0] can throw when nothing is selected, so I test SelectedRow for null and fall back to editindex. Deleting the last remaining provider refills the grid and enters NoProviderMode. I still need to look at how AfterDeleteGrid handles deleting the final row in the list, since RemoveAt follows it. After New, the type box should read blank, which depends on index 0 of cmbProviderType being the empty entry. I also need to confirm that objDataManipulation.EditMode enables New and Edit and selects the given index.

The tests should drive the screen only through its controls, each on a fresh database with a family member. Choosing a row should go through OnCellClick, not by setting Selected. Adding on an empty database must cope with New being disabled, because the screen opens in entry mode. The tests should pin that two providers sharing a typed type yield one type record and both rows show it. Choosing a row should fill the fields. After adding, the new provider should be selected and shown, and after a delete the right neighbour should be shown.